The layer-interface enums we build against now use different member names: board layers and plot layers carry a V6 prefix, plot layers end in "Plot", mechanical layers are called "MechanicalN", and drill guide and drill drawing plot layers are named by span rather than by number. The function that maps a V6 plot layer to its V6 board layer still uses the old names, so it no longer builds. It should compile against the current names and map every layer exactly as before. Drill layers should still collapse to one board layer, and unknown layers should still give "no layer".

Today the conversion in RT_PCBProcs switches on a TV6_PlotLayer and returns the matching TV6_Layer. It maps one to one for the top layer, mid layers 1 to 30, the bottom layer, the overlays, paste and solder layers, internal planes 1 to 16, keep-out, and mechanical layers 1 to 16. Two range patterns fold every drill guide plot layer into the single drill guide board layer and every drill drawing plot layer into the single drill drawing board layer. Anything else falls to the default and returns the no-layer value instead of throwing.

The cause is not in this logic. The enum members it names have been renamed. eTopLayer is now eV6_TopLayerPlot on the plot side and eV6_TopLayer on the board side. eMechanicalLayer1 becomes eV6_Mechanical1Plot and eV6_Mechanical1, and eNoLayer becomes eV6_NoLayer. The drill ranges no longer run from eDrillGuide1 to eDrillGuide18. Their endpoints are now eV6_DrillGuide_Top_BottomPlot and eV6_DrillGuide_SpecialPlot, with the drill drawing pair named the same way. The same kind of renaming reaches other code: TLayerPartition, TLayerConstant and TClassMemberKind members get new names, and the keep-out comparisons in PcbHelperService move to eV6_KeepOutLayer. So this is one coordinated rename across the project, and this function is one place that has to follow it.

I will rename each case in place and keep the switch as it is. A cast between the two enums, or a lookup by name string, would shorten the function. But the prefixes and suffixes no longer match between the plot side and the board side, and the old code never relied on the numeric values lining up except in the two drill ranges. An explicit case per layer keeps the mapping readable and makes the compiler flag any name I get wrong. The default arm stays, now returning eV6_NoLayer, so unlisted plot layers keep giving no layer.

The delicate part is the two range cases. The comments already say they depend on the drill guide values, and likewise the drill drawing values, being contiguous. With the new names I can no longer tell the first and last members from a trailing number. I still need to look at the declaration order of TV6_PlotLayer. I need to confirm that eV6_DrillGuide_Top_BottomPlot is the lowest drill guide value and eV6_DrillGuide_SpecialPlot the highest, with no non-drill member between them, and the same for the drill drawing pair. If that does not hold, the ranges would either leave some drill layers falling to the default or catch unrelated layers. I will keep the existing comments, since the contiguity assumption still applies, although their "eighteen" count should be checked against the new enum.

Beyond this function, every other use of the old TV6_Layer and TV6_PlotLayer names has to move at the same time, or the build stays broken. That covers the keep-out checks already mentioned and probably other layer helpers that switch on these enums. A project-wide search for the old identifiers is the practical check.

A test should run through every plot layer value and assert the board layer it maps to. At minimum it should cover the top and bottom layers, a couple of mid layers including 30, internal plane 16, keep-out, and mechanical 1 and 16. It should check both endpoints of each drill range and a value inside each, asserting eV6_DrillGuide and eV6_DrillDrawing. It should also take a plot layer outside every listed case and assert eV6_NoLayer. Checking the values just outside each drill range would catch a wrong assumption about ordering.